The day-limit check on the selected document is backwards: it warns when a document is recent rather than when it is older than the configured number of days, and it should not apply when the parameter is unset or zero. An already-known document serial number also gets replaced by a server lookup. Finally, when the receipt fails to save and address placement is off, the user gets no message at all.

The day-limit check reads the EVRAKGUNSAYISI parameter, with -1 as the default and "0" when the value is empty. It then blocks when evrakGunSayisi > gunSayisi. The warning says the document cannot be more than evrakGunSayisi days back, so the comparison is reversed. It has to trigger when gunSayisi exceeds the limit. It also needs a guard for evrakGunSayisi > 0, because a zero or negative value means no limit is set; without the guard every document would be rejected. A test should cover a document older than a positive limit (warns), one within the limit (passes), and a limit of 0 or -1 (never warns).

For the serial, the else branch always overwrites sonfisnosu_ with ws.SonStokHarEvrakSeri. It should only call the service when sonfisnosu_ is still empty, so a value set earlier survives. When it is empty, the behaviour stays as it is today. On save, donenDeger[1] == "-1" appears to signal failure. The adresYerlesimKaydet path probably handles its own result. The non-placement path currently ignores that value, so I show "Sisteme Fiş Kayıt edilemedi." there. The following steps still run after the warning, and whether they should stop needs a look.